Output from a program that writes UTF-16 is misread when its first line holds only characters like Cyrillic, whose UTF-16 units contain no zero byte. The stream then looks like plain 8-bit text up to the first CR, and the detection settles on the wrong encoding. Such output should be recognised as UTF-16 from its start. The door tests should cover this case, and they should run cleanly when several runs share one runner.

Known in OutputText finds the first CR or LF in the held bytes. It waits for more data only while there is no line end yet, or the line end is at index 0 with fewer than two bytes held. Once a line end sits after some bytes, it decides at once. That is fine for Latin text, where the zero bytes show early. But "Имя" in UTF-16 has no zero byte at all. The only zero is the 0 after the CR, and it may not have arrived yet. I'll make it wait until the byte after the first line end is held, which is cut + 1 < held.Count, or until the stream ends. This also covers the old empty-first-line case, so no special case is needed. The test in Utf16IsToldFromItsStart moves from an empty first line to "Имя\r\n\r\nx", which pins down exactly this case. The other assertions, for a BOM with 0x0A/0x0D letters and for UTF-8 with a BOM, stay as they are.

While in the tests, I'll look at the Run helper. It subscribes lines.Add and done.SetResult to the runner and never unsubscribes. When one runner is reused, a later run's Finished probably calls SetResult on an already completed source, and output also lands in earlier lists. I'll hold the delegates and remove them after the wait. The Stop check compares a tuple that contains a list. Tuple equality probably compares the list by reference, so I'll split it into a collection assert and a code assert.